When an object that is under mega ownership gets a normal ownership change, the mega ownership timer is wiped out. Mega ownership then never ends on schedule. A normal ownership change should restart only the ownership timer. The mega timer should restart only when the new change is itself mega.

Right now SetOwnershipPrivate calls the bare CancelInvoke(), which drops every pending Invoke on this behaviour. Any call to it therefore kills a running "EndMegaOwnership" even when mega is false. After that only endOwnership is rescheduled. MEGAOWNER keeps its player, and EndMegaOwnership never fires. The no-argument cancel is also too broad in another way: it would cancel any other Invoke this object or a subclass schedules.

I'll cancel by name instead. CancelInvoke(endOwnership) runs before the ownership Invoke is rescheduled. Inside the mega branch, CancelInvoke("EndMegaOwnership") runs before that Invoke is rescheduled, so repeated mega calls still restart the timer rather than stacking. A non-mega change during mega ownership leaves the mega timer running. It still needs a look whether a subclass relied on the blanket cancel. A test should set mega ownership, make a normal ownership change partway through, and check that EndMegaOwnership fires on the original schedule. It should also check that a second mega call restarts that timer.